When the mosaic is split into sheets and saved through the save dialog, the sheet files do not land in the folder the user picked. Only the bare file name is kept, so the sheets go somewhere else. They should be written to the chosen folder, the same way a single saved bitmap is.

After SaveFileDialog1 returns OK, the code sets bmp_array_fname with Path.GetFileNameWithoutExtension. That drops both the directory and the extension. Whatever later builds each sheet's file name from bmp_array_fname therefore gets a relative name. That name probably resolves against the process's current directory rather than the folder chosen in the dialog. The comment I'm adding points to save_bitmap, which writes where the dialog says. This path should match it.

I keep the stem without the extension, because the sheet writer probably appends its own suffix and extension. I only prefix it with Path.GetDirectoryName of the dialog's FileName, using Path.Combine. I don't switch to the full FileName, because that would leave the extension in the middle of the sheet names. The dialog returns a rooted path, so GetDirectoryName should not be empty. I still need to check how bmp_array_fname is used downstream. If it already prepends a folder anywhere, that would now double up. A test should pick a folder other than the working directory and assert that the sheet files appear there.